The app's shell subscribes to Xamarin.Essentials' Connectivity directly. Because of that, it cannot start on the desktop host, and tests cannot build it, since Essentials has no platform part there. The shell should still react to internet loss and return, and each host should be able to supply its own source.

At present the constructor hooks Connectivity.ConnectivityChanged, and CheckInternetStatus tests Connectivity.NetworkAccess == NetworkAccess.Internet before deciding whether to dismiss LostInternetPage from the modal stack. On a host without Essentials' platform implementation those calls probably throw, so nothing that constructs this page can run outside the device. I want the page to ask for connectivity through DependencyService. That fits how preferences and the other platform services are already resolved, and it is better than guarding with try/catch or platform checks inside the page. The handler's signature drops ConnectivityChangedEventArgs for a plain EventArgs, because the page only re-runs CheckInternetStatus and never reads the args.

Other parts have to change too. I need a small interface with HasInternet and a ConnectivityChanged event. On Android, a class wraps Essentials and forwards its event. The host registers a version based on NetworkInterface and NetworkChange. A test can register an always-online stub and then check that the shell constructs and that the login flow proceeds. The Android registration of the service still needs a look.